When the pool configuration is downloaded, its values reach the in-memory application settings but are never written to disk. A restart, or anything that reads the settings file, therefore sees stale values. Fetched configuration should persist as soon as it arrives.

Today ApiConfigAsync checks InternetTest and sends the authorised GET with a five-second timeout. On a 200 it logs the body through LogSafe.Json and hands it to ParseJson, which overwrites the matching Properties.Settings.Default fields. The three pool lengths and their enabled flags are always rewritten. It then calls CommonFunctions.updatePoolSettingsJson and sets code to 200. Nothing calls Save on the settings, so the new values live only in memory until some other path happens to save, and possibly never.

I'll call Properties.Settings.Default.Save() right after ParseJson and before updatePoolSettingsJson. That way anything that function does, or reads from disk, sees the persisted state. Saving inside ParseJson would also work, but ParseJson is a parsing step, and keeping persistence in the success branch is clearer. Non-200 responses still save nothing, which is correct. The file header comment needs updating to describe the save. The existing test should also assert that the settings file on disk contains a fetched value, such as the support email.